The device controls and views use the bare literal 9999 as an "error" sentinel in many places. It appears in temperature displays, in fallback limits after a failed read, and in the channel and relay selectors whose designer ErrorValue is also 9999. Because the number is copied by hand everywhere, nothing ties these uses together, and a reader cannot tell a sentinel from a real value. We want one shared, named definition of the error value, used consistently for int and short contexts. Behaviour must stay exactly the same, including the "ERROR" text shown to users.

Today each channel control sets the error value itself. When a communication or unknown exception is caught, it assigns 9999 to an int value and builds a Limits<short>(9999, 9999) as fallback limits. The temperature display then checks `temperature == 9999` to decide whether to show "ERROR" or the value formatted in tenths of a degree. The views do the same with nudChannel and nudRelay. Their comments say 9999 matches the ErrorValue the designer sets on those controls. The writer and the checker only agree because they repeat the same literal, so the sentinel can silently drift.

I'll refer to a shared set of constants in Belsator.Utilities with an int form and a short form. Limits<short> needs a short argument, and keeping both values under one name avoids casts at every call site. Both must stay 9999. That preserves the display checks and the designer ErrorValue on the numeric up-downs, which I am not touching. The comments that say "9999 is the ErrorValue" remain true as long as the constant holds that value.

While I'm here, I'll drop the redundant `(decimal)10` cast in the temperature offset write, because decimal times int already gives decimal and the product is unchanged. The related views also get named bounds for the Y- and X-axis limits instead of 0, 5000, 60000 and 512. I still need to check that those names hold the same numbers. A test should pin down that a failed read yields "ERROR" in both the textbox and the grid formatter. It should also pin down that assigning the error value to nudChannel does not throw against the designer range.